The account tests cover users, groups and host site URLs, but nothing checks the handling of system accounts and the certificates attached to them. A regression in who may create a system, in duplicate detection, in listing or searching systems, or in looking a system up by its certificate would go unnoticed. I want a test that walks through that whole path for a system account: permissions, duplicates, listing, search, storing a certificate and finding the system again from it, including through the certificate resolver. It also needs to run on Mono, where generating a root certificate fails.

The existing tests in this class sign users in through TestBackend and call Backend.Current.Accounts directly, ending with host site URL checks. System accounts use the same accounts API (CreateSystem, ListSystems, FindSystems, SetX509CertificateToCertificate, GetSystemByX509Thumbprint, GetSystemCertificate), and PulseCertResolver sits on top of it. None of these are exercised here, so I'll add one fact that follows the same signed-in-user style.

The permission side comes first. A plain user should get ForbiddenPulseException from CreateSystem. After adding the user to the Administrators group, found through DatabaseConstants.GroupIds.Administrators, creation should succeed, and a second system with the same name should throw DuplicateActionPulseException. ListSystems should then return exactly that one id, and FindSystems with the lowercase fragment "cr" should find it as well. That probably pins down a case-insensitive prefix or substring match, though I still need to confirm the query behaves that way.

Certificates are the awkward part. GenerateAndSetRootCertificate relies on CertificateGenerator, which assigns X509Certificate2.PrivateKey, and Mono refuses that. So I'll assert the PlatformNotSupportedException and leave a comment saying why. I won't skip the test; I'll build a throwaway self-signed certificate with BouncyCastle instead: an RSA key pair, subject and issuer "CN=CRM", validity from a day ago to a day ahead, signed with SHA256WithRSA. Then I load only its encoded bytes into an X509Certificate2. That gives a real thumbprint without needing a private key on the certificate. The assertion on the platform exception does tie the test to running on Mono. That is worth knowing, but it records the environment I have to run on.

With the certificate stored via SetX509CertificateToCertificate, the test should check three round-trips. The thumbprint maps back to the system, GetSystemCertificate returns the same thumbprint, and PulseCertResolver.FindCert finds it from GetCertHash. For the negative case, FindCert with an all-zero 20-byte hash should throw InvalidOperationException, which is probably a Single over an empty result. No production code needs to change.